When deleting conference rooms, answering No to the "room in use" question makes the delete loop take the same room again. It keeps asking forever, or until the user cancels. A No should keep that room, ask only once, and carry on with the remaining selected rooms.

In the delete handler, the while loop in m_lvConference always works on SelectedItems[0]. It counts on each handled item being removed from the list at the end of the pass, so the next selected item moves to index 0. The DialogResult.No branch uses continue, which skips the directory work and also skips that Items.Remove. The comment there even says the same item stays SelectedItems[0] on the next pass. So the loop takes the same room again and asks the same question again, and it never ends unless the user cancels.

My fix is to deselect oItem before the continue. That way SelectedItems shrinks while the room stays in the list, and the loop moves on. I prefer this to switching to an index-based walk over a copy of the selection, because the rest of the loop is built around index 0. I also update the comment above the loop.

A test should select one room that a schedule still names, answer Yes to the delete question and then No. It should check that exactly two questions were asked and that the room is still in the list.